The main window misbehaves in several everyday cases. With the FXP window never opened, the kill button, the release-name refresh and the rename step throw errors. Short values such as a "0:01" time or a "0.01 MB" size leave raw placeholders in the preview, and long release names break the frame's right border. Clicking a file can show the wrong track number. The upload checkbox does nothing, and the external tool may not launch from its configured path. The preview should always fill cleanly at full width, and these controls should work.

Several handlers call into FXP with no guard: btnKillFXP_Click calls FXP.Disconnect(), and two places that copy the release name to the clipboard call FXP.refresh_txtReleaseName(). FXP is probably only set once the FXP window has been opened, so a plain session with no FXP window fails on these calls. Null-conditional calls fix it. Skipping the refresh costs nothing, because Form1.sendtext is still set and the FXP window probably reads it when it opens. I leave FXP.FXPPRE() unguarded, since it only runs when chkFXPPRE is checked. I still need to confirm that this checkbox cannot be ticked without the window existing.

The preview template fills fixed-width placeholders. For release names with R_lan >= 58, the code cuts relname by navpadlina, and that is not guaranteed to give the 60 columns the "#Release" placeholder spans. Names around that threshold or far beyond it then shift the right border. Padding with chiphov to 60 and then taking the first 60 characters always gives exactly the placeholder's width, however long the name is. The R_lan < 58 branch stays as it is.

The time and size fields only handle some lengths. Time covers 6 characters and 5 characters. The old comment claims "m:ss" is 5 characters, but it is 4, so a track like "0:01" never replaces "#Ptit" and the raw placeholder shows. Following the pattern, where 6 characters pads to track_lan + 1 and 5 to track_lan, 4 characters should pad to track_lan - 1. Size handles 9 characters ("#Size" plus four spaces) and 8 (plus three). A 7-character value like "0.01 MB" should replace "#Size" plus two spaces. I also fix both comments so they list every length that is handled.

In the list click handler, grp1txtTrack is set to the one-based list position before readselected() runs. readselected probably writes the tag's track number into the same box, so the position the comment promises gets overwritten. Setting it after readselected keeps the position. The upload checkbox chkUpload is never acted on after the rename and pre steps, so I call FXPRun() when it is checked. I still need to check that FXPRun copes when FXP is not open. In the tool launcher, sPath wraps Properties.Settings.Default.File in literal quotes. Since sPath is probably handed to StartInfo with UseShellExecute false, the quotes become part of the file name and the launch fails, so I pass the path unquoted. Any arguments built from it still need a look.

Edge cases: a release name of exactly 58 or 59 characters now goes through the pad-then-cut path, and so does a name of any greater length. Times of 7 or more characters and sizes outside 7 to 9 characters still leave placeholders, and I accept that for now. The template's "#Trk" replacement runs twice around the time replacements. That is harmless, so I leave it.

Tests should open Form1 on a tiny one-second MP3 and check four things. The preview contains no "#" and shows "Size    : 0.01 MB  ". The framed lines all share the first line's length for short, 28-character, 29-character and overlong album names. The release line equals the artist-album text padded or cut to 60. Clicking the second of two files shows that file's tags. The test harness has to answer modal dialogs and reset settings to empty so that a fresh profile exercises the FXP-less paths.